The death-animation helper in GangsterS is called PlayDie2, as though an earlier PlayDie still existed. The "2" suffix is confusing and misleading to readers. Give it a plain name that matches the other Play helpers, and keep death behaviour exactly as it is.

When gDie is still DIE.None, the death branch of the state handling picks a random DIE value with UnityEngine.Random.Range(1,7). That covers every value except None. It then calls PlayDie2 once, and the comment explains that gDie stays set afterwards, so the call doesn't repeat. PlayDie2 itself is a private method that switches on gDie to play the matching death. The "2" suggests a first version or a sibling method, and readers will go looking for one. I'll rename it to PlayDie. A private rename is cheaper than adding a wrapper or keeping both names.

The method is private, so the only callers are inside this class. Before renaming I still need to check that no PlayDie already exists here, because that would give a clashing signature. I also need to check for string-based calls such as SendMessage, Invoke or animation events that use the old name. The comment mentions PlayDie2, so it must change along with the method name. Behaviour doesn't change, and the test only needs to confirm that each death still plays once.